Several source files fail to compile or import wrongly. They treat VELDEVAN.Services.CommonInfoEnum, and similar members such as CepJobInformationEnum and CEPCalibSeqStructures, as namespaces, although they are probably types. Those files also carry stale using directives. The files should import these members correctly and keep only the imports they need, so that the projects build cleanly.

This file imports VELDEVAN.Services.CommonInfoEnum with a plain using directive, which only works for a namespace. In the other affected files the same name, and also CepJobInformationEnum and CEPCalibSeqStructures, sometimes sit beside VELDEVAN.Services imports and are now being turned into "using static". That suggests they are probably types whose nested enums or members the code uses without qualification. The fix I'm choosing is "using static" rather than qualifying every reference: it keeps the call sites unchanged, and one form matches the others. The file also imports VELDEVAN.Foundation.Logs and VELDEVAN.ResourceManagerInterface.Models, and I believe nothing here still uses them. I'm dropping both.

I still need to check two things. First, that no code in this file relies on those two namespaces. Second, that the static import does not bring in member names that clash with other imported names and make them ambiguous. The real test is that the solution builds with no errors or new warnings, and that enum values still resolve to the same members as before.